In the save-data classes, `loadPlayerPrefs` keeps the string it reads from preferences in a local called `aa`. The name says nothing about what the variable holds, so the methods are harder to read and review. Each local should be named after the save entry it loads. Behaviour must not change.

In `HasMissionData.loadPlayerPrefs`, the code reads the "HasMissionDataSave" entry through `SecurePlayerPrefs.GetString` into `aa`. It then deserializes that string with an `XmlSerializer` built for `HasMissionData`. The doc comment above warns that `Deserialize` throws when the stored string is empty or is not XML for this type. When a reader chases that failure, `aa` gives no hint that it is the raw saved payload. I'm renaming it `hasmissiondatasave` so it matches the preference key. That follows the key, which is already the one descriptive name in the method. It also lets the same rule apply to every sibling class.

This is purely a local rename. The key, the default argument, the serializer and the cast all stay as they are, so a test only needs to confirm that saving and then loading still round-trips `HasMissionData`. The same `aa` pattern sits in `LeaderboardData`, `MissionData`, `OwnItemData`, `PlayEndlessData` and `BuySceneData`, which reads plain `PlayerPrefs`. I'm renaming those the same way so the classes stay consistent.